The acceptance tests can only fetch pages; they cannot submit the settings forms or check what ends up in the saved config files. With secrets now stored encrypted and a new printer form, tests need to post forms, read the saved files, and list printers predictably.

Today the test helper launches the app under mono and offers a GET helper but no POST helper. The tax agent and POS forms are about to encrypt SecretKey and SecretID before writing, and a Printers form is being added. Tests need to submit these forms the way a browser does. I will not follow the redirect, so a successful save shows up as the redirect response itself. Then the test reads the file the app wrote from the working directory. To compare against an encrypted value, I will expose a small wrapper around Services.POS.EncryptPassword. The existing SaveTerminal helper can switch to it, so all tests build secrets the same way.

The printer list probably comes from the host's OPOS device setup. That would make tests depend on the machine, so I point OPOS_DEVICES at an opos-devices folder under the test directory. Whether the app actually reads that variable, and whether the folder exists, still needs a look. Tests should check that the saved secret is encrypted, not plain, and that the chosen PrinterName is persisted.